The save-point test in MenuTests skips the real flow. It calls SavePoint.Activate() directly, so nothing checks what a player actually experiences. The test should take the real route. When the player walks into a save point's trigger, the save point's prompt should show over them with the localized text. Pressing the gamepad's A button should then open the Save screen, and saving and loading should go on as before. This matters because a broken trigger, prompt or pad binding would otherwise go unnoticed.

Right now the save-and-load test in MenuTests creates the "SavePoint" child and calls Activate() on its SavePoint component. The FSM goes straight into the save menu. After that, Return saves to slot 0, and the test asserts that Saves/savedGame0.dat exists and that the state is back to NodeWorld. That proves the saving logic works. It says nothing about how a player reaches it in play, which is through the ContextMessage prompt that the save point carries with its trigger.

I'd rather drive the prompt than keep calling Activate(). First I take the ContextMessage from the save-point object and set its localizationIndex to the position of "MM_SAVEG" in InterfaceInfo.current.codeArray. Then I give the Player-tagged object a BoxCollider2D and step the engine once so it registers. OnTriggerEnter2D is non-public, so I invoke it through reflection with the player collider. That avoids depending on physics overlap resolution inside the headless engine, which would probably be fragile.

After a couple of steps, the prompt's messageCanvas should have a "Text" child reading LocalizedText.LocalizeCode("MM_SAVEG"). Comparing against the localized string instead of a literal keeps the test independent of language. Pressing "mandoA" through InputFeed and stepping should leave the FSM in State.SaveLoad. The existing Return press, the file check and the NodeWorld assertion then follow unchanged. The step counts are small, and I'll need to confirm they are enough for the canvas and the state switch to settle. The header comment above the test should also describe the prompt and the A press.